A project can be built from original files in more than one folder, for example a DITA map picked from a folder other than that of the first file, with its topic. Running File > Update Project from the unchanged first file then treats the map and its topic as deleted and drops them, and keeps only the first file as the project's basis. Updating should keep those files and their records, so the project keeps its full set of files.

The update dialog records the newer original as the only basis file, and it counts any project file other than internal XLIFF and skeleton files as deleted when its path, re-rooted from the source folder into the newer original's folder, does not exist there. Files that came from another folder sit at the project's root, so re-rooting them into the first file's folder finds nothing, and they get dropped. The fix in the dialog is to work out which recorded basis files lie outside the first one's folder, skip a file as deleted if it still exists under any of those folders, and write those basis files back next to the newer original. That needs a way to read the recorded basis files in order from the project, which I'll add as a property. I'm keeping the other folders' files where they came from rather than asking the user for newer versions of them, since a single-file update should not be about them.

For the test, I'll extend the existing test that builds the multi-folder project. It ends with 6 files from CollectFiles. Running Update with the unchanged first strings.xlf should leave that count at 6. The timer-driven run of ProjectDiffProgressDialog is also in the zip update test, so I'll move it into a shared helper that returns NewFiles. The zip test then asserts the 1 new file through that helper.